The WinForms client no longer compiles against the current K3Daten library. Many files import K3Daten sub-namespaces that appear to be gone, and a few type references resolve to the wrong place. The client needs to build again with no change in behaviour.

In this module, the `using K3Daten.SelectionClasses` directive probably points at a namespace K3Daten no longer has. Many other files carry the same kind of stale imports: Salesbooking, Logger, Tickets, aliases like Organizer and Article, and others. The fix is to drop those directives and rely on the plain `K3Daten` and `K3Daten.Data` imports.

The navigation after `loadDocID(cash.docID)` names the editor wrapper as `Word.userControls.K3WordEditorWrapperFinanzen`. That wrapper probably sits in `MITETOR.userControls` now. Inside `MITETOR.Modules`, a bare `userControls.` qualifier resolves upward to `MITETOR.userControls`, so I shorten the qualifier rather than add another using. I still need to check that no other `userControls` namespace makes the name ambiguous here.

Elsewhere, other references need fixing too. `ParticipantsExtensions.SetContactDetailsOrderFromConfig` has to be qualified as `K3Daten.` because `MITETOR.ParticipantsExtensions` shadows it. The `(int)` cast on `ChoosenLanguageForEditingKursPool` goes, since the compared types now appear to match.

For testing, the solution should build, and this path should still reach the Finanzen wrapper when `winformsUsage` is true.